In the general view's featured stories carousel, the item template cannot find the rotator it belongs to, so anything in a story card that depends on the rotator does not work. The template needs to be able to locate the page's rotator by name so the featured stories carousel behaves correctly.

The page builds its SfRotator in code, with dot navigation, items bound to "FeaturedStories", and dot colours taken from dynamic resources. Nothing gives the rotator a name the rest of the visual tree can see. The comment I'm writing says FeatureStoryItemTemplate looks the rotator up by its name, probably through a name-based reference from inside the template. Because the page is built in code and not XAML, it has no name scope of its own, so that lookup fails.

I'll create a NameScope, attach it to the page with NameScope.SetNameScope, and register the rotator under "Rotator". The registered name has to match exactly what the template asks for, so I need to check the template's reference. I would rather do this than pass the rotator into the template directly, because the template already resolves it by name. A test should check that FeatureStoryItemTemplate can resolve "Rotator" to this instance once the page is created.